The line-line intersection tool's code is cluttered with throwaway locals. The link data types are copied into variables used once. A point object is built from the intersection result and never used. The distance helpers store values in temporaries only to return or assign them on the next line. This makes the fetch, run and distance code harder to read and review. It also hides what each step actually depends on. I want these spots tidied so the code reads directly, with no change at all to inputs, outputs, displayed results or computed distances.

The fetch step reads each link's data type from `UI_LLintersect.Instance.linkControls1`, `linkControls2` and `linkControls3` into locals named `t3`, `t1` and `t2`. That numbering does not match the order of the links, which is confusing. Each local is passed once to `unitCell.GeOutPutParamByName`. In the run step, after the "线线交点" output is added, an `XY` named `xY` is filled with `row` and `col` and then never read. The result labels take their values straight from `row` and `col`. `DistanceLineToLine`'s result goes into `resultDistance` and is copied into `ResultDistance` on the next line. In the segment distance code, two `XY` points are named only to be subtracted. The point-to-segment helper stores the square root in `k` only to return it.

Nothing here is wrong in behaviour. The need is readability, so I'll inline every single-use temporary and drop the dead `xY`. Before deleting `xY`, I'll search the method to confirm nothing after the label assignments reads it. I also want to confirm that constructing an `XY` and setting its `X` and `Y` has no side effects worth keeping. That is probably so for a plain point type, but it still needs a look. I'll keep the `dx`/`dy` locals in the helper because each is used twice, and I'll also keep `X` and `Y` in the segment code even though each is used only once.

I'm not pulling the repeated `UI_LLintersect.Instance` into one shared local or a property. That would be a broader restructuring across the fetch and run steps. Inlining keeps each call site self-contained, and each call site already repeats the singleton access on nearby lines. I'm also leaving the two near-identical `GenContourPolygonXld` blocks alone; merging them is a separate change.

There is one ordering detail to get right. In the third link's block, the data type is currently read before `Line2 = new HXLDCont()`. After inlining, it will be read after the contour is created. That only matters if the `DataType` getter has side effects or the `HXLDCont` constructor throws. In the throwing case the getter would simply not run, which changes nothing observable. For the first two blocks the order relative to the call is unchanged. The subtraction of two `XY` values still evaluates left then right. The `GetDistance` result is the same whether the operands are named or not.

Nothing outside this file should need changes. Every public output keeps its name, its type string and its value source: "线线交点", "线线距离", `ResultDistance` and the `ResulenumX`/`ResulenumY` labels. A test worth having feeds two known lines, first crossing and then parallel. It should check that the intersection coordinates, the displayed rounded values, the overlap flag and the reported line-to-line distance match what the tool produces today. For the parallel case, it should also confirm that the endpoint-to-segment fallback still gives the minimum endpoint distance.